In the Unity editor, the stereo eye cameras do not take the field of view that the SDK projection implies. They take the mono camera's field of view instead. That makes editor previews and any FOV-dependent behaviour wrong. Each eye camera should end up with the projection-derived field of view when running in the editor.

Right now, when running in the editor, the eye camera's fieldOfView is computed from projMat as 2·atan(1/projMat[1,1]) in degrees. That happens immediately after TorbenixManager.SDK.Projection(eye) returns. Further down, camera.CopyFrom(monoCamera) runs. As the existing comment says, CopyFrom overwrites every camera setting, so the computed field of view is thrown away and replaced with the mono camera's. The culling mask XOR, projection matrix and depth are already set after CopyFrom for exactly this reason. The FOV assignment simply sits in the wrong place.

The simplest fix is to move the Application.isEditor FOV assignment to just after CopyFrom. I'll also update the comment so the field of view is listed among the settings that must follow it. Computing the FOV into a local and applying it later would work too, but it adds nothing. projMat is still obtained early, and the projectionMatrix assignment is unchanged. Outside the editor the behaviour stays the same. A test should check that in the editor the eye camera's fieldOfView matches the value derived from projMat[1,1], not monoCamera's.